When a parent data grid sits on a tab page that is not showing, refreshing its rows under Mono does nothing, and the grid keeps displaying its old rows. The parent grid should show current rows whether or not its tab page has been visited.

RefreshParentGridRows returns early when gParentDataGrid, its DataSource or its BindingContext is missing. Otherwise it gets the CurrencyManager for the DataSource and DataMember and calls Refresh. Under Mono, a DataGrid whose native window has not been created yet, for example one on a hidden tab page, refuses to move to a row. The refresh then leaves the grid's old rows in place, so the parent shows stale data until something else forces a rebuild.

The smallest fix is to check IsHandleCreated right before the refresh. If it is false, I read the Handle property, which creates the window, and I discard the value. I prefer this over calling CreateControl, which probably does nothing for a control that is not visible. It is also better than deferring the refresh until the tab is shown, which would need extra event wiring. The early-return guards stay as they are. A test should bind a parent grid on a non-selected tab page, change the underlying data, call the refresh, and then assert that the grid's rows match the new data.